The plot screenshot fails to load when the application runs on a system whose path separator is not a backslash. The path held in axMapScreenShot may be built with Windows backslashes, so Image.FromFile cannot find the file. The screenshot should load on any platform. While I'm here, the MapWinGIS and MapWinInterfaces imports this file no longer uses should go.

In the plot namespace, the update routine calls arrayUpdates, creates a bitmap sized to vectordisplay, and then loads the map screenshot with Image.FromFile(axMapScreenShot, true). That path probably contains hard-coded backslashes. On a system where the directory separator is '/', a backslash is an ordinary filename character, so the file is not found. The simplest fix is to replace every backslash with System.IO.Path.DirectorySeparatorChar at the point where the path is used. The status track plot loader gets the same treatment. Rebuilding the path with Path.Combine would be cleaner, but the string arrives already joined. On Windows the replacement changes nothing, so behaviour there stays the same.

The MapWinGIS and MapWinInterfaces using directives are probably unused in this file, so I drop them. I still need to confirm that no types from those namespaces are referenced elsewhere in the file. A test should check that a screenshot path written with backslashes loads on a forward-slash system and still loads on Windows.